There is no end-to-end coverage for repeating schedules that have already been synced to the server. Nothing checks that a weekly schedule saved from the phone appears on every matching date in the calendar month. Nothing checks that opening it from a day's list and choosing "Create history event" leads to a new history page with the schedule preselected. Nothing checks that saving that history sends a record linked to the schedule's server id. These are the core calendar flows users rely on, and a regression in any of them would go unnoticed today.

The calendar tests already drive the app headlessly. They open the new-event page, pick a contact, choose pickers, save, wait for the local queue to drain, and then inspect the fake server's data. One existing test finds a day label in the calendar's "theGrid" whose text is "15" and that has a gesture recognizer. It sends a tap to it and then edits the matching row from `DayEventsList`. That tap logic is written inline. I'm about to need the same thing for an arbitrary day, so I'll lift it into a small helper that takes the day number, and have the existing test call it with 15.

The new scenario starts from a clean server by clearing `Server.Data.Schedules`. It saves settings with LocalId 7 set to "True", which is probably the sync-enabled flag the other sync tests use; that still needs a look. It then creates a weekly call to Jones two days from today at 9:00 and waits until `GetCalendarEvents()` is empty. I take that as evidence the pending local record was pushed, and read the server schedule's id.

Two days ahead may fall in the next month. In that case the calendar has to be moved forward first, via the image button whose source mentions "right". I compute the expected dot days from the start date and the four dates after it at seven-day steps, keeping only those still in the start month. Then I wait until the model isn't busy and the days with `DotImageVisible` set, sorted, equal that list exactly. That pins "shown on each date" without hard-coding days. It also checks that no extra days are dotted, which catches over-expansion of the recurrence.

Next I tap the start day and edit the single event listed there. On the edit page I click "Create history event". The visible page must be a different `NewEventPage` instance, which guards against the button mutating the edit page in place. Its `pckScheduledEventId` picker is populated asynchronously, so I wait for a selection past index 0. I assert the exact display text: date, "(Weekly)", "Call Bob Jones" and the server id. Saving it and waiting for the queue to drain should leave a server history with owner 1001 whose `ScheduleEventId` is that id.

A problem with the helpers: clicks and menu activations currently call `SendClicked` and `Activate` straight from the test thread. Those handlers push pages and start async work, so they can race the headless main thread. I'm routing `Click` and `MenuItem.Activate` through `HeadlessForms.Input` so they run as real input would. For the same reason I'm adding a `Back` extension on `NavigationPage` that pops via `HeadlessForms.Input` instead of `PopAsync().Wait()`. The places that pop manually will switch to it, including the calendar test's own `Back` and the device-contacts picker test. Blocking on `Wait()` from the test thread could deadlock or observe half-finished navigation.

I deliberately avoid fixed sleeps. Every step that depends on async loading, such as the dot set, the picker selection and the queue drain, goes through `Ui.WaitUntil`. That keeps the test independent of when in the month it runs.